In PowerObjectMaker.CreateObjects, the local variable that holds the per-object coin rate is named just `use`, which says nothing about what it holds. Rename it so readers can tell at a glance that it is the coin rate passed to each created object. Behaviour stays exactly the same.

CreateObjects loops `count` times. On each pass it resets the object type to `objType` and a local called `use` to `coinRate`. When `_isBigCoin` is set, the type is COIN, and `Random.Range(0,4)` returns 0, it switches to COIN_BIG and sets `use` to `Mathf.RoundToInt(coinRate * 5)`. It then passes `use` as the last argument of CreateOneObj. The name `use` sits right next to `useType` and reads like a verb or a flag rather than a rate. I'm renaming it `useRate` to match `useType` and the `coinRate` parameter it comes from.

The variable is local to this method, so the rename touches only the declaration, the reset inside the loop, the big-coin assignment and the CreateOneObj call. Nothing else in the project depends on it. I'm keeping the pre-loop declaration and the per-iteration reset as they are, because this is purely a naming change. No new test is needed. The existing behaviour, including the ×5 rate for big coins and the rate reset on each pass, should simply still hold.